Ray picks in the scene graph hit every node, including helper geometry that should be ignored, and only dimensions can be recoloured as a whole. I want to turn picking on or off per node, recolour any node together with its children, and reset a node's material by passing null.

Today GraphElement.SetMaterial dereferences its argument straight away, so passing null throws instead of giving the default back. I'll substitute a fresh Material when null comes in. Colouring lives only on Dimension, which calls Dimension_SetColor on itself alone. I'm moving RecursiveColor up to GraphElement: it calls GraphElement_SetColor on the node and then walks _children, recursing into each. The vec3 overload forwards with alpha 1, as before. Dimension's copies go away so that it inherits the general version. Whether colouring a dimension through the generic native call still tints all of its parts needs a look on the native side.

For picking I'm adding a Pickable property that reads and writes native state through GraphElement_GetPickable and GraphElement_SetPickable. The pick routine checks element.Pickable before it calls GraphElement_Intersect. Because of that order, an unpickable node is never hit-tested, yet its children are still visited. Tests should pin down three things: a non-pickable node gets no hit while a pickable child still does, RecursiveColor reaches grandchildren, and SetMaterial(null) does not throw.